The test session's scripted "call" command currently lets a test invoke menu actions even when the menu is closed, so tests can press buttons a real player never could. Calls into a shut or closed menu should be refused with a clear message, so the Belviria map and energy-menu tests only exercise reachable UI.

Today the map test goes straight to the map, selects Level1-1 on BelviriaMapLevelSelectionController, and triggers OnPlayTriggered on BelviriaMapLevelSelectMenu. The energy test calls GetEnergyAction, waits a second, and checks that the energy menu is inactive and energy is 2. Neither test shows what happens if a call reaches a component whose menu is not open. That is the gap: a test could hit the play button before any level is chosen, or call GetEnergyAction again after the menu has closed, and the call would probably go through. Such a test would then prove nothing about the real UI.

The tests should pin down the refusal. Before a level is chosen, calling OnPlayTriggered must return text containing "refused: BelviriaMapLevelSelectMenu is shut". After the energy menu closes, a repeat GetEnergyAction must return output starting with "refused". The normal path stays as it is: select the level, press play, find energy at 4, and reach BattleField2048 after waiting. How the session decides that a menu is shut, whether from the active state of its GameObject or some other check, still needs a look in the session code.